When the proxy type is set to a custom anonymous proxy, the configured proxy server name is ignored and an empty value is used, so requests do not go through the chosen proxy. Separately, if no local web service URL is configured, the remote URL comes out empty. Both should fall back to the configured settings so connections work.

In the branch for ProxyEnum.CustomAnonymousProxy, the code blanks proxyServer, userName and password. Blanking the credentials fits an anonymous proxy. Blanking the server does not: a custom anonymous proxy still needs an address. So the proxy the user configured is never used. I'll read proxyServer from ApplicationSettingsEnum.ProxyServerName through settingsMgr, defaulting to string.Empty, and keep clearing the user name and password.

In the later method, remoteFileUrl is read only from UserSettingsEnum.LocalWebServiceUrl, which defaults to String.Empty. When that setting is missing or empty, the URL is empty. I'll use string.IsNullOrEmpty to catch both null and empty, then read ApplicationSettingsEnum.HostedWebServiceUrl with Utility.GetDefaultHostedWebServiceUrl() as its default. That keeps a local override working and avoids an empty URL. Tests should check three things: an anonymous custom proxy gets the stored server name with empty credentials; an empty local URL resolves to the hosted setting or the default; and a non-empty local URL is left as it is.